The finger and mouse gesture judgement reports a downward swipe when nothing moved vertically. A plain tap, a click that drifts slightly sideways, or the first frame of a mouse press all come back as -1, so the game reacts as if the player swiped down. A gesture with no vertical movement should report 0, meaning no swipe. This applies to both touch and mouse, and to both whole-gesture and per-frame checks.

In JudgeFinger, each of the four judging paths ends the same way. Touch and PC between down and up compare the current position with startFingerPos. The per-frame touch and PC checks compare it with lastFramePos. One branch sets backValue to 1, probably when the y delta is positive, and a bare else sets -1. Because that else is unconditional, a zero vertical delta falls into it and counts as a downward swipe. This is why a tap at the same point, a 10‑pixel sideways click, and the very first JudueFingerPC call on press (where the position has not changed yet) all yield -1.

The narrowest fix is to make the -1 branch require a strictly negative y delta. Zero then leaves backValue at its default, which the tests expect to be 0. I'll apply it to all four methods, not just the touch one, so they stay consistent. I'm not changing any horizontal threshold logic. The test comment mentions sideways movement under 25 pixels, and I only need that case to stop reading as a swipe. Callers that treat -1 as "down" should be checked, since they may have depended on the old fallthrough. The tests should pin down three cases: a tap returns 0, a small sideways click returns 0, and the first frame of a mouse press returns 0 instead of -1.